The calls table needs the shared filename utilities so that call file names are handled the same way as elsewhere. The error prompts shown when immediate call removal fails, whether for one call or several, must still open over the application's currently active window.

Today, when removing one or more calls immediately fails, the control marshals to the UI thread with Invoke. It then shows a MessageBox owned by a bare ActiveForm and formats the text from Localization.UCCallsTable_errorDuringImmediateCallRemoval or UCCallsTable_errorDuringImmediateMultipleCallsRemoval. The answer decides removeErroneousCallsFromDatabase. I want this file to use types from the FilenameSystem namespace, probably for handling callFile names. Code in other files does not change along with it.

Once that namespace is imported, I don't want the owner window to depend on how the unqualified name ActiveForm resolves. This control is probably not a Form itself. So I write Form.ActiveForm, the static WinForms property, at both MessageBox call sites, and the dialogs still attach to the application's focused window. I leave the rest of the prompt logic alone. Form.ActiveForm can be null when the application has no focus, and MessageBox then has no owner, which it allows. A test should pin down that both error paths still show the prompt and honour the user's choice about removing the erroneous calls from the database.